The report's type dispatch uses ObjectType names that no longer match the rest of the codebase. CustomDesignEnclosure, StandardMountControlStation, SensorBase, FadeDimmerDevice and AssignedFixture are out of step with the names used elsewhere for enclosures, control stations, sensors, enclosure devices and smart lamps. The report should switch on the same names as everywhere else, so its sorting into enclosures, stations, sensors and lamps stays consistent.

The report's switch on DomainObject.ObjectType sends each kind of object to its populate method. Today enclosures are matched as CustomDesignEnclosure, control stations as StandardMountControlStation, sensors as SensorBase, enclosure devices as FadeDimmerDevice and smart lamps as AssignedFixture. Other places are moving to Enclosure, ControlStation, Sensor and EnclosureDevice: the riser sort order, the device-template lookup, child insertion and the where-programmed mapping. This switch has to use the same names, or its enclosure, control station and sensor cases would no longer compile or would drift from every other caller.

I am only renaming the case labels. Each case keeps calling the same populate method with the same cast. PowpakWiredMotionSensor, SmartLampPcbaHardwareModel and ShadeDevice stay as they are, sharing branches with the renamed labels, and the default case is untouched. Other references to the old names across the project probably still need a look. A test should check that each object type still reaches the right populate path, for example a SmartLamp reaching PopulateSmartLampDevice.